When old unposted documents are found, the dialog offers to post them all or delete them all. Cancelling or closing it should leave the documents untouched. Today the code goes on to open a session and walk every document anyway. Users need a real way to defer the decision.

Right now ProcessOldDocuments gathers the expired unposted documents, shows the dialog, awaits it and then unconditionally opens a session and loads each document through BaseDoc.GetDocument. It never checks what the user chose. When the dialog comes back with neither SpendDocs nor DeleteDocs set (the Отмена button or closing the window), we still go into the loop. Doing the work there is at best wasted and at worst risky. I'll return right after the dialog whenever both flags are false, before any session opens, and update the summary comment to say the user may leave the documents.

A test should drive this without a UI. That probably fails today because the dialog's Document property is typed FlowDocument. Typing it as object lets the view model construct the dialog where WPF does not run. Tests should cover both outcomes: no session is opened when both flags are false, and when either flag is set the session and loop still run.